When sign-in fails on the intro screen, the "계정 정보를 불러오는데 실패했습니다" retry popup appears, but pressing retry restarts the whole intro. The player is sent back to the terms checkboxes and has to press the Kakao login button again. When the server is unreachable it is worse: the failure surfaces as an error on top of the popup. Retry should simply try signing in again. Once the server answers, the player should land in the lobby, with no terms screen in between and no stray error. Players on flaky connections should be able to recover with one tap.

Right now the scene builder wires the popup's retry button, LoginErrorRetryBtn, to IntroMode's OnErrorConfirmBtnClick. That handler restarts the intro. The existing test reflects this: after a forced login failure it confirms the popup, waits, sees the clause checkbox again, and only reaches the lobby after ticking both boxes and logging in a second time. The builder's comment explains the choice. It says LoginErrorUI's own confirm handler "only reloads the profile, which signs nobody in," so the intro restart was used as a workaround.

I'd rather fix the real path than keep the detour. The builder should point the retry button at LoginErrorUI's OnErrorConfirmBtnClick, which goes through IntroMode.OnLoadUserInfoAgain. That reload has to actually log in to the server again, not just re-read a profile. It lives outside the scene builder, so I still need to check it and probably change it. Keeping the intro restart would work, but it makes the user redo consent they already gave, and it hides whether the reload path works at all.

The dead-server case has a second problem in RankManager. When the login response carries an ErrorException, it calls introMode.ServerErrorHandle with RetryAndGameEnd and then falls through. The code after that parses the reply's numeric fields with int.Parse. With no valid reply, that is probably what throws and shows an error on top of the popup. Returning right after ServerErrorHandle fixes it, so the popup is the only outcome. I'll also check that nothing after that point needed to run on the error path.

There are two edge cases. A genuine network failure must leave the popup usable, so that a retry made after the server comes back succeeds. A client-side login failure, simulated by NativeActivity.FailNextLogin, must also recover through the same button. Both should end in the lobby, not the terms screen.

The test should pin both. For the first, it starts the intro against Play.DeadServer, ticks both terms, and logs in. It then asserts that the error label is shown, that the buttons line lists both LoginErrorUI handlers (OnErrorConfirmBtnClick and OnErrorCancelBtnClick), and that no "error: " appears. Next it starts a GameServer on the dead server's port and clicks retry inside that scope. It asserts the full lobby line, so the retry provably signed in and loaded the profile. For the second, it uses FailNextLogin and asserts that one retry click reaches the lobby. The dead-server login check currently sits in the unknown-check-answer test, so I'll drop it from there and rename that test to cover only the terms and the pending medal.